The test files each build the same FSX tower model and FS2004 hangar model by hand, repeating the form type, GUID and display name every time. The copies have already drifted: one test names the tower "Control tower ". Every test should use one shared definition of these two standard models, so they stay identical everywhere.

In the rwy12 test, tower and hangar are built by calling TestFiles.mdl with the short name, "MDLX" or "MDL9", a literal GUID and a display name. The compile test, the relative-paths test and the models-list test repeat those same arguments, and the missing-model helper repeats the tower's. Any change to the sample models means editing every copy. Besides the models-list test's "Control tower ", the copies match, but nothing keeps them that way.

I'll add tower(folder) and hangar(folder) to TestFiles. Each wraps mdl with the fixed arguments and takes only the folder, because the relative-paths test puts the two models in different subfolders. Every call site switches to these. The "missing" model stays a direct mdl call, since it is a one-off. The models-list test then has to expect "Tower " rather than "Control tower ". The rwy12 test's behaviour does not change: it gets the same two files and writes an obj and a blank image for each.